On the free-app page, opening the 分类 (category) window and then leaving the page, for example through the 搜索 app-bar button, leaves the window sitting over the next page. It should close when the page is left, and nothing done on the next page should change the app list.

The page's Unloaded handler only sets _win.IsAccept = false. The comment notes that _win is created in Loaded, so the handler relies on Unloaded coming after Loaded. Clearing IsAccept probably stops picks from being applied, but the window is shown inside PopCore's popup, and nothing removes that popup. So the category list stays on screen over whatever page comes next. I will also call popup.RemoveAllPopup() in the same handler. Removing the whole popup, and not just hiding the window, clears everything PopCore put up for this page. I need a null check on popup, because the user may leave the page without ever opening the window.

The test extends the existing games-list scenario. It selects freePivot 0, opens 分类, and holds on to BatchLoadListBox#1. It then goes to 搜索 and asserts that "sortList" no longer appears in the shown output. Finally it goes back and checks that the apps list still has 10 items, which pins down that nothing leaked across pages.